The circle drawing in SafePlace converts degrees to radians with a hard-coded literal, 0.017453292, and needs a comment to explain what that literal means. Replace it with the engine's named conversion so the intent reads directly from the code. The drawn circle must stay exactly as it is.

The loop sets n + 1 vertices on the LineRenderer. For each vertex it computes the angle 360 * i / n in degrees and turns it into radians by multiplying by 0.017453292. It then uses sin and cos of that angle, scaled by r, as x and z offsets from the transform, with the height fixed at 0.1. The literal is only readable because a comment explains it. Mathf.Deg2Rad is Unity's named constant for the same factor, so using it makes the conversion explain itself. The comment can then shrink to the note about 10-degree steps when n is 36.

I prefer this over converting the angle by hand with Mathf.PI / 180 inline. The named constant is clearer and does the same job. Deg2Rad and the literal agree to float precision, so vertex positions should not change in any visible way. The first and last vertices should still land at the same point and close the circle. The height and the loop bounds stay as they are. A check could compare a few computed positions, such as i = 0 and i = n / 4, against the expected points (0, r) and (r, 0) relative to the transform.